On the level-select screen, after a level is picked (or the all-cleared path is taken), the player can still trigger leaving the screen while the selection sound plays and the next scene is being prepared. This can cause double navigation or conflicting transitions. Once a selection is committed, leaving should be blocked.

In kudncjs, picking an unlocked level checks that the parent's hffh component has isCon set and that the level index parsed from the fourth character of the parent's name is at most progress[0]. It then plays dmv[0] on pod, writes the selection and the music position to SecurePlayerPrefs, and moves on. The allCleared branch does much the same: it plays the sound, sets the "f262dv" flag, stores the music time and activates tov's parent. Neither branch clears canLeave, so the leave/back handling probably still accepts input while the transition is under way.

The smallest fix is to set canLeave to false in both branches right after the sound starts, before any prefs are written. That way every committed selection path locks out leaving. I still need to check that canLeave is read wherever the back action is handled, and that nothing sets it back to true before the scene loads. A test should select a level, then press back, and confirm that no second transition happens. It should do the same for the all-cleared path.